The catalog size cap in the trust check is a bare 2097152 literal. The update feed keeps its own private 2 MiB catalog limit. The two can drift apart, so a catalog the feed accepts might be rejected at verification, or the reverse. Both should enforce one shared limit.

Today the catalog verification in UpdateTrust calls IsPlainFile(catalogPath, 2097152L). A comment there notes that the catalog is capped at 2 MiB, independently of the member's limit. UpdateFeed already declares MaximumCatalogBytes as 2 * 1024 * 1024, but it is private, so the trust code cannot refer to it and duplicates the number instead. The values match now. Nothing ties them together, though, and a change to one would quietly leave the other stale. I'll widen MaximumCatalogBytes to internal and have the trust check use UpdateFeed.MaximumCatalogBytes. I prefer that to adding a second constant in UpdateTrust, which would only move the duplication.

The constant is an int and IsPlainFile takes the long that the literal was, so the implicit widening keeps the bound identical. Behaviour should not change: the member limit, the trust policy check and the handle checks stay as they are. A test should pin a catalog of exactly 2 MiB passing and one byte over failing, and it should derive those sizes from the shared constant.